The multi-map helpers can only be called in static form, not as dict.Add(key, value) on the dictionary itself. There is also no helper to take a single value out of a set-valued multi-map. Callers end up fetching the set by hand, which is clumsy and easy to get wrong.

Today the two Add helpers take the dictionary as a plain first parameter. One is for HashSet values and skips duplicates; the other is for List values and appends through FindOrMakeSubList. The class already hosts an extension, FindOrNull, so it can take more. I'll mark both Add dictionary parameters with this. Existing static calls keep compiling. Dictionary's own Add(TKey, TValue) only matches when the value is the whole collection, so a call passing a single element probably resolves to the extension. I still need to check call sites where U could itself be a HashSet or List.

For removal I'll add a matching extension over Dictionary<T, HashSet<U>> that looks up the key with TryGetValue and removes just that value. A missing key does nothing. The set stays in the dictionary even when it becomes empty, which is intended: callers may hold the set, and the doc comment says so. Dictionary's one-argument Remove(key) doesn't clash with it. Tests should check that removal leaves other values and the set itself in place, that a missing key does not throw, and that the extension-form Add still ignores duplicates in sets.